The sampler draw settings (volume text box and speed combo box) still declare their allowed number ranges with a range type that the shared numeric-control library no longer uses consistently. Other sampler screens are being aligned to the library's current range semantics. This form should match them, so that volume 0–32767 and speed 0–10000 are validated the same way everywhere.

Today the constructor sets the culture on `volumeTextBox` and adds a 0 to 32767 range to it. It clears `speedComboBox.NumberRanges` and adds a 0 to 10000 range. Both ranges use `NumericValue.Range.RangeType.Inclusive`. It also maps -1 to the localized "Maximum" text, which the comment says selects the Draw speed mode. Across the sampler and instrument-control screens, `Inclusive` (and in one place `Standard`) is being replaced by `RangeType.WhiteList`. The enum has probably been reworked, so I switch both ranges here to `WhiteList` rather than keep a mix of range types.

The `NumberReplacements` entry already uses `TextOrNumberReplacementItemToShow.Text`, so it stays as it is. Not every call site is in view, so the remaining ones still need a look.

A test should check three things. First, the endpoints 0 and 32767 for volume, and 0 and 10000 for speed, are still accepted. Second, values just outside those bounds are rejected. Third, typing "Maximum" still yields -1 even though -1 lies outside the speed range, which means the replacement still takes effect ahead of range validation.